The security selector's require-authentication checkbox and gallery only get their resources (labels, images and so on) on one ribbon instance. If the same control also appears elsewhere in the ribbon, those other copies show up without resources. Every copy should look the same.

Right now ApplyResourcesToSecuritySelector calls Worker.ApplyResources once on the checkbox passed in, with SelveNorCheckboxType.RequireAuthentication, and once on the gallery, with JaldeTroGalleryType.SecuritySelector. Any duplicate of these controls placed in another ribbon tab or group is never touched. The class already has GetAllCopies, which probably returns every ribbon control that mirrors a given one, probably including the original. So I'll wrap each ApplyResources call in a loop over GetAllCopies for that control. The item count from RibbonStructureHandler.GetSecuritySelectorItemCount and whatever comes after it are left alone here. Whether later item handling also needs to cover every gallery copy still needs a look.

I'm using the existing helper instead of hunting for duplicates by ID, since that matching logic already lives in one place. I need to check that GetAllCopies includes the original itself; if it doesn't, the original would lose its resources. A test should put the controls on two ribbons and check that both copies get identical resources.